FixedWidthDataReader keeps its column definitions in a private field of its own, so the shared reader machinery never sees them and cannot read rows. Fixed-width data should be readable like CSV and XML, honouring each column's width, alignment, padding, trimming and minimum length.

Right now FixedWidthDataReader declares its own _columns field and a Columns property that only reads and writes that field. The base DataReaderBase has a Columns of its own that the other readers now route through. Because of this, whatever the user configures on the fixed-width reader stays hidden from the base class. The reader also never supplies an underlying parser for its assigned data. The CSV and XML readers are being moved to store their collection in base.Columns and cast it back to their own type. They also implement OpenReader to hand back a ReaderBase. I'll follow that same pattern here: drop the private field, make Columns a new property that casts base.Columns to ColumnCollection, and override OpenReader.

In OpenReader I build a FixedWidthReader over a StringReader, treating null data as empty. For each configured Column I add a FixedWidthReader.Column that copies width, alignment, trimPadding and minLength and is registered under ColumnName. An unset paddingChar ('\0') should become a space, because padding to NUL makes no sense. The cast in the getter will throw if someone assigns a collection of the wrong type; I accept that. The ColumnCollection.Add change to base.Add(column) goes along with this. Tests should check that padded fields trim correctly, that the default space padding applies, and that named lookup works.